The game class builds a placeholder SpriteFont at startup because there is no font asset. It contains only a blank space glyph and draws nothing useful, and it is exposed through a FontType enum and a getFont accessor. The one caller fetches it and probably never uses it. Remove this dead font machinery so startup no longer builds a fake font and the class is simpler to maintain.

Today sbGame keeps a static SpriteFont array sized by FontType.TOTAL. In LoadContent it fills the p16 slot with a SpriteFont built by hand from a 1×1 texture and a single ' ' glyph. The comment says this is done because there is no font asset. getFont hands that font out. The only consumer I know of is the Draw method in the Simple namespace, which assigns it to KeepFont. That variable probably isn't used afterwards, but I'll confirm before deleting the line. A font that can only render spaces is pure scaffolding, and keeping it invites someone to draw text with it and get nothing on screen.

I could keep the enum and accessor and return null, or load a real font. No font asset exists, though, and no caller needs text, so deleting the enum, the array, the construction block and getFont is the honest choice. The caller has to drop its getFont line in the same step or the build breaks. I still need to check the project for any other reference to getFont or FontType before removing them. A test here is really just that the project compiles and that loading and drawing a stage still work without a font being created.